Setting an optional protobuf field to the value its getter already reports on an unset field does nothing. For example, new_entry = true on a fresh message, or entry_id = 0, leaves the field unset, so it is never serialized and no change event fires. Any explicit assignment to an unset field should be recorded and written, so the peer sees the value that was actually set.

Each setter in this message (new_entry, entry_id, is_sortable, is_new_item_sortable) checks for an early return by comparing value against the property getter. The getter folds a null backing field into its fallback: true for new_entry, 0U for entry_id, false for the two sortable flags. So assigning that fallback to an unset field matches and returns early. The backing field stays null, OnPropertyChanged is skipped, and the field is left out on the wire. Assigning the non-fallback value does store it, which is why assigning false to new_entry works but true does not.

The fix is to compare against the nullable backing field. A null field never equals a concrete value, so the first assignment always stores and notifies. Repeat assignments of the same stored value still return early. I considered special-casing the fallback, but that adds noise to each setter for no gain. The same getter comparison exists in sibling messages and their comments, so those change in step. Tests should check that assigning the fallback to an unset field makes the field serialize and raises the change event, and that assigning the same value twice notifies only once.